Several comments in this file still open with internal fix-tracking tags such as "FIX52:", "FIX18-H/FIX20:", "FIX16-E4B:", "FIX12-G:" and "FIX12-I3B:". Those tags mean nothing to someone reading the source. They add noise around logic that is easy to get wrong: the keyword needles for programming and coding procedures, the verified-command promotion check, the bench safety clamp, and the StandardAllowed rule. I want the comments to read as plain explanations of intent, with the tag prefixes gone and the explanatory text kept as it is. Behaviour must not change at all.

The comments in question sit beside logic that matters. There is the needle list that spots configuration, coding and programming procedures in several European languages. There is the verifiedCommandAvailable expression, which requires an enabled execution from a trusted source with a non-blank startHex and a mode of "verified-safe-command" or "mapped-catalogue-command". There is the clamp that caps maxRunMs at 2500. And there are the SafeCandidate, Dangerous and StandardAllowed assignments. Each of these comments begins with a FIX identifier, and only the text after it tells the reader anything. The identifiers point to a tracking scheme that isn't explained anywhere in the file, so a reader might think they must be looked up to understand the code.

I will remove only the prefix and keep each sentence word for word, changing only the capitalisation of the first letter. "Promotion semantics are protected here", "Safety clamp remains mandatory for bench command validation" and the two StandardAllowed notes should stay, because they warn future editors away from loosening checks on purpose. I considered rewriting the comments to explain more. I decided against it because that would widen the scope and could drift from what the code actually does. I also considered deleting them outright, but that would lose the warnings. The nearby untagged comments, such as the one explaining the 3000 ms timeout cap and the one about what "usable" means, already read in the style I want, so the edited ones will match them.

Nothing executable changes. The needle strings, the mode comparisons, the 2500 ms clamp and the StandardAllowed expression `(verified && !dangerous) || (safeCatalogue && safeCandidate)` all stay as they are. I need to be careful not to touch a string literal by accident, because the needle array sits right under one of these comments. It would be worth searching the rest of the project for similar tags so the cleanup is consistent, though this file is the only code file in scope.

Since this is a comment-only edit, no new test is needed, and the existing tests should pass unchanged. If I want something concrete, a build plus the existing tests on command classification are enough: they confirm that the keyword detection, the 2500 and 3000 ms caps, and the StandardAllowed outcomes behave as before.